When a user picks something that is not a polyline, the prompt only offers OK and then loops back to selection, so there is no way to back out. Also, detecting a closed AutoCAD relies on exact English exception messages, so it fails on localized systems. Users need a way to cancel, and AutoCAD closure must be recognized reliably.

In the selection loop's catch block, the code compares e.Message against three hard-coded English strings: the two RPC failure texts with HRESULTs 0x800706BF and 0x800706BA, and the null-reference text. On a match it clears Program.AcadApp and throws "Autocad application is closed". Otherwise it shows "Selected one is not a Polyline" with only an OK button, and the do-while on flag starts over. A user who cannot or does not want to pick a polyline is stuck. On a non-English runtime the message texts differ, so a dead AutoCAD falls through as a bad selection and probably loops the same way.

I keep the string checks and add type-based checks: NullReferenceException, or a COMException whose ErrorCode equals either HRESULT, written with unchecked casts. I change the prompt to RetryCancel and throw "Polyline selection cancelled" on Cancel, so callers stop the way they already do for other exceptions. The other selection loops get the same edit. Tests should cover Retry looping, Cancel throwing, and a COMException with each HRESULT clearing AcadApp.